Compressing a path file garbles one key: "durationMoveToChar" should be renamed to "j", but it comes out mangled, probably because "durationMove" is renamed first. Both keys need to map correctly (durationMove to "d", durationMoveToChar to "j") so converted path files load properly.

When pathFile is set, the code hands Replace two parallel arrays that pair each long key with a short one. "durationMove" sits fourth, paired with "d", and "durationMoveToChar" sits tenth, paired with "j". Replace probably works through the pairs in order as plain substring replacement. If so, "durationMove" also matches the front of every "durationMoveToChar", which leaves "dToChar" behind, and the later "durationMoveToChar" rule then finds nothing to replace.

The fix is to swap the two entries in oldkey and swap "d" and "j" in newkey to match. The longer key is then handled first, and each old key still maps to the same short key as before. I could instead make Replace match whole quoted tokens or sort keys by length, but reordering keeps the fix local. "moveToChar" differs from "MoveToChar" in case, so it probably doesn't collide, but that depends on whether Replace is case-sensitive and still needs a look. A test should convert a file holding both keys and check that "d" and "j" appear with no "dToChar" left.